On the ticket alteration (改签) form, the "已成功改签！" message appears even when the alteration fails and an error box was shown, so staff can't tell whether it worked. Also, the run-date picker doesn't start on today's date when the form opens.

Right now the try block runs the alteration command and closes and disposes the connection. The catch shows myError.Message in a MessageBox. After the try/catch, labInfo.Text is set to "已成功改签！" unconditionally, so a failed procedure still reports success. The fix is to set the success text as the last statement inside the try, after the connection is disposed. The catch clears labInfo.Text before showing the error, so no success text from an earlier scan stays on screen. I'm leaving tbTicketID.SelectAll() and Focus() after the block so the next ticket can be scanned over the old one either way. The connection still isn't closed if an exception is thrown earlier. That's a separate issue I'm not touching here.

For the date, frmAlter_Load already clears labInfo. I'll set dtpBaNoOfRunsdate.Text to DateTime.Now formatted "yyyy-MM-dd" there, before the PublicFunction.s0041 branch. A test should confirm that a failing procedure leaves labInfo empty, that a successful one shows the message, and that the picker opens on the current date.